The production order row model cannot give the screens several values they need to bind to. These include the order's document number, the job number, the order and quality entities, the matching sales order row with its order loaded, and the stock of the row's product in a chosen deposit. Without these, recap and row views cannot show them. The model should expose these values directly.

The model already has a SalesOrderRowModel that finds the matching sales order row by row number and by the shared order id (SalesOrderId equals the entity's ProductionOrderId). I want a variant that uses its own ErpDatabaseContainer, includes "Order", and reads with AsNoTracking. A view can then show the sales order's header without touching or attaching anything to the model's own context. It has to keep the same match and still skip deleted rows. If nothing matches it should return null, not a model wrapped around null. The "Async" in the requested name is unclear, because the getter is synchronous. I keep the name so existing bindings still resolve.

For the order number I read Entity.Order.DocumentNumber when the navigation is loaded. When it is not loaded, I fall back to a short query on Orders by ProductionOrderId, so there is no lazy load on a context that may already be disposed. The result can be null when no order exists. The deposit stock method is a thin wrapper over GetProductStock with 0 as the first argument. I am assuming 0 means any deposit type, and I still need to check that against GetProductStock. JobNumber, Order and Quality simply pass through to the entity. Tests should cover these cases:
- OrderNumber, both with Order loaded and with only ProductionOrderId set.
- The sales order row lookup ignoring deleted rows and returning null when nothing matches.
- The deposit stock agreeing with GetProductStock for that deposit.